When several units are checked on the board, picking an entry in the unit-choice box often selects the wrong unit. The choice box seems to list only the units at the chosen board cell, yet selection indexes the whole checked list. Picking the Nth unit at a cell should select that unit.

Right now FindSelectedUnit takes mChooseUnitBox.CurIdx and indexes mCheckList directly. The range check also compares against mCheckList.Count, and any index outside that range sets mChosenUnit to null and logs it. The box is probably filled only with the units whose CurrentRC equals mBoardRC, though I still need to confirm where it gets populated. If so, its indices match positions in that filtered subset, not in the full list. Whenever mCheckList also holds units at other cells ahead of them, the index picks the wrong unit.

I'll build that same subset here by filtering mCheckList with IntPoint.IsEqual(mBoardRC, m.CurrentRC). Then I'll bound-check and index against the subset instead. Keeping a separate index map would duplicate state, so I'll avoid it. The filter has to keep mCheckList's order so positions line up with the box, which Where does. An empty subset or a negative index should still give null. The doc comment needs updating to match. A test should set up units at several cells, choose index 1 at one cell, and check the unit returned. It should also check that an index equal to the subset's count yields null.